In the sign-in window, clicking the sign-up button or any hyperlink does not open the page in the browser. The target runtime probably treats a bare URL as a program to run, so the links fail. Both should open in the user's default browser again.

Right now BtnSignUp_Click passes JaldevoApp.LanvaNo.SignUpUrl straight to System.Diagnostics.Process.Start. HyperLink_RequestNavigate does the same with e.Uri.AbsoluteUri. That single-string overload only hands a URL to the shell when UseShellExecute is true. On newer .NET that flag probably defaults to false, so the call tries to launch the URL as an executable and fails. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true, so the shell picks the default browser. I would rather not go through "cmd /c start", because an ampersand in a query string would break it and a console window could flash. Both handlers still set e.Handled afterwards.

The second handler already calls Process by its short name, so the using for System.Diagnostics is in place. That lets the first call drop its full namespace. Other places in the project that open URLs with Process.Start probably share this problem and still need a look. Opening a browser is hard to unit test, so I'll check it by hand. The sign-up button and a hyperlink whose URL has a query string should both open the default browser without an exception.